Pasting copied items can leave the application stuck in copy-paste mode. If anything throws partway through a paste, the global copy-paste flag stays set. Later operations then behave as if a paste were still running. The flag should always be reset once a paste finishes, whether it succeeds or fails.

Right now the paste routine sets GlobalFunctions.IsCopyPaste to true before it checks that informationForClipboard and its TemporaryFolder exist. It sets the flag back to false only as the last statement. The comment above it already says that an exception in between leaves the flag set, because nothing guarantees the reset. The paste body does a lot: folder checks, component and trigger handling, and removals from TriggerConditionManager's RegTrigCondtnMap. Any of these can probably throw, and then every later piece of code that reads IsCopyPaste sees a stale true.

I'll wrap everything after the assignment in try and move the reset into finally, so the flag clears on every exit path. Catching exceptions here instead would change error behaviour, so I let them propagate. I leave the inner block at its current indentation to keep the change small, and I update the comment to match. A test should force an exception inside the paste and assert that IsCopyPaste is false afterward. It should also confirm that the flag resets when the temporary folder is missing.